The equation log for the C1 stiffness factor, and for the other tubular-connection equations, bakes the property name, symbol, unit, value and bold markup into each line at the moment the line is recorded. If those are resolved or formatted differently later, for example under another unit setting or display style, the logged text is stale. Log lines should carry markers that get resolved when the log is displayed.

Right now each `AddEquationToLog` call fills format slots {0} to {5} with `NomProperty`, `NomSymbol`, `NomUnit`, `Symbol`, `Value` and `BoldValue`. The templates then rely on them: {5} wraps the result in bold, and elsewhere {2} wraps unit-bearing values through the "{2}[" / "]{2}" arguments to `ToSmartString`. Because those are the object's current strings, the log freezes whatever they were at calculation time. I plan to put fixed marker strings in the same six positions ("~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~", "~*B~"), so the stored line keeps placeholders that the display side can probably substitute later. I am not rewriting the templates, because every later index ({6} onward) would shift and the change would spread across many files.

The order of the markers has to match the old slot meanings exactly, or bold and unit wrapping end up in the wrong places. The unfactored C1 line only uses {6}. I still keep the full six-entry prefix there so every call has the same shape. The same swap must go into every sibling equation class. I still need to check that the log renderer actually resolves each of these markers. A test should check that a logged C1 line contains "~*B~" around the result and that the factor and display-name slots are unchanged.